The overlay mouse relay handlers `up`, `moves` and `down`, and the form-move handler `Panel_Move`, name their parameters `e` for the sender and `f` for the event arguments. That breaks the usual .NET event-handler convention. It makes `this.OnMouseUp(f)` and similar calls look as if they pass the wrong object, and the XML doc comments describe those misleading names. Rename the parameters to the standard sender/e form and update the docs, with no change in behaviour.

Each of the three relay handlers does the same thing. It sets `GlobalVar.gamepad.TopMost`, calls `BringToFront()`, and then forwards its second parameter to `OnMouseUp`, `OnMouseMove` or `OnMouseDown`. `Panel_Move` handles the overlay's move event. In all four, the first parameter is the event source but is called `e`, and the second is the real `MouseEventArgs` or `EventArgs` but is called `f`. Anyone reading `this.OnMouseDown(f)` has to stop and check that `f` is really the args and not some stray variable. The `<param>` tags repeat the confusion.

The fix is purely a rename. The first parameter becomes `sender` and the second becomes `e`, which matches how WinForms designers and the rest of .NET name handler parameters. The forwarding calls then read `OnMouseUp(e)` and so on, and each `<param>` block lists `sender` and `e`. I keep the types and the handler names as they are so the event subscriptions still bind. Delegate binding goes by signature, not parameter names, so subscribers need no change.

Inside `Panel_Move`, I need to check the body for any use of the old `e` or `f`. A body that reads the old `e` as the sender would silently pick up the args after the rename. The same goes for the relay bodies, although those only touch `f`. No behaviour changes. A quick check is enough: overlay clicks, drags and moves should still reach the gamepad control and bring it to the front.